The array remove-at code in Module1 fails to compile. It passes plain integer addresses to the overlapping memory move `ley`, which takes pointer arguments. This breaks the build, so element removal from these pointer arrays cannot run until the calls type-check.

Both remove branches in this file work the same way. They read the data pointer as an int from offset 4 of the array. They compute the destination as nIndex * 4 + data and the source as end * 4 + data, then call ley with those two addresses and byteCount given twice. After that they subtract nCount from the size at offset 8. The two addresses are ints, but ley expects void* in those slots, and C# has no implicit conversion from int to a pointer, so each call is a compile error.

The fix is an explicit (void*) cast on both address expressions. The arithmetic and the size bookkeeping stay as they are. Rewriting these blocks as typed pointer arithmetic would be a larger edit than the build needs. The same call pattern appears in other Module1 partials, so they need the same cast. Since behaviour is meant to stay the same, a test should check that removing from the middle shifts the tail down correctly and that the size drops by nCount.